When a server reply comes back with error code -1, the player sees the wrong notice text. The chat error notices point at the wrong text entries. They should show the correct messages, and the core test should expect the correct -1 text.

The core test feeds four "7_1" php_return payloads with codes -500 (with log_id 7), -400, -200 and -1. It expects notices ending in texts 595 plus "7", 596, 594 and 290. The error branch in HxChat maps -1, -2 and -3 to 298, 299 and 300, and falls back to 297 for anything else. Those ids point at the wrong strings. I am remapping them so -1 uses 301, -2 uses 308, -3 uses 309 and the fallback uses 368.

The test's -1 case currently expects 290. It should expect 301, the same id HxChat will now use for -1. The -1 notice in this test probably comes out of that path, but I still need to confirm that. The test should keep pinning the order and the suffix of all four notices, so a wrong text id fails the test. The -500, -400 and -200 cases keep their current expected texts.